Several methods in the Battle class use a local variable called `vector` for values that mean quite different things: an entity's extrapolated spawn position, the gap between the server's and the client's player position, and a steel gear's position scaled for the minimap. The generic name makes these spots hard to read and review. The casts to Vector2 in front of these values only add noise. I want the locals named for what they hold and the needless casts dropped. Behaviour, logging text and minimap output must stay exactly the same.

In the entity spawn path, the code calls ModelManager.CalcPosition with the scaled start position, start speed, target speed and moveTime. It stores the result, cast to Vector2, in a local called `vector`, then passes its x and y to SetModelPosition. In the desync logging block, `vector` is a Vector3: the server position from msg.posX and msg.posY, scaled by SystemConfig.FloatIntRate, minus mainPlayerModel.transform.position. Its z is then zeroed and it is printed with "f3" formatting. In the minimap loop over steelGearList, `vector` is a steel gear's transform position cast to Vector2, divided by m_RoomData.mapWidth and mapHeight, and passed to SetMiniMapSteelGearPos.

Nothing is broken at runtime. The problem is readability. Three unrelated quantities share one name, so a reader has to work out each time whether `vector` is a world position, a difference, or a normalized map coordinate. That matters most in the logging block. There the value is a server-minus-client difference, and reading it as a position would be an easy mistake when chasing desync bugs.

I'll name each local after its role. The spawn result becomes `position`. The server/client difference becomes `offset`, which matches the log label about the positional gap. The normalized minimap value becomes `mapPosition`, which signals that it is divided by map size rather than a raw world coordinate. I'm only renaming the locals. I won't pull this into helpers or change the surrounding calls, because the aim is clarity with no behavioural risk. Each name is used only inside its own block, so nothing outside these scopes depends on them.

I'll also drop the explicit (Vector2) casts. Unity converts Vector3 to Vector2 implicitly, keeping x and y and discarding z, which is exactly what the explicit cast did. For transform.position the result is the same. For CalcPosition the cast is either redundant, if it already returns Vector2, or replaced by the identical implicit conversion, if it returns Vector3. I should confirm the return type still compiles into a Vector2 local without ambiguity. The Vector3 in the logging block keeps its type, because its z is set explicitly and it is formatted as a three-component value. Switching it to Vector2 would change the logged string.

Edge cases are minimal because the arithmetic does not change. The minimap division still runs on x and y of the same value. The steelGearCount post-increment stays inside the same call. The zeroing of z on the offset happens before formatting, as before. I'll check that no other variable named `position`, `offset` or `mapPosition` is already in scope in these methods, since a clash would either fail to compile or, worse, shadow something. The loop body and the spawn block should each be their own scope, but this still needs a look.

No other files need changes. A test, or at least a manual check, should confirm that a mid-move entity still appears at the extrapolated position. It should also confirm that the desync log still prints the same three-decimal difference with z at zero, and that steel gear minimap markers land at the same normalized coordinates as before.